The ChartMath calls that open and close a paint clip region are named `auk` and `auw`. Those names say nothing, so readers have to rely on comments to see that the two calls must be paired. The calls should carry descriptive names at every call site and in every comment that refers to them.

In this method the element's corners are deflated by an inset, the bounds are turned into a rectangle with RegionToRect, and then the edges are drawn between two ChartMath calls. `auk` takes that rectangle and the PaintBuffer, and `auw` takes the same arguments afterwards. The comment in the method already says the first call clips drawing to the element's bounds and the second restores the clip. Elsewhere in the date/time elements, other paint methods have comments insisting the two calls stay paired, one with no early return between them. That is one clue to what the cryptic names do. Renaming them to OpenClip and CloseClip makes the pairing visible in the code itself.

This is a pure rename. The arguments, call order and drawing behaviour stay the same. Every caller has to move together with the ChartMath declarations, including two files that use the unrelated `qj` draw call, and so do the doc comments that mention `auk`/`auw`. The build is the real test. Beyond that, the clipped painting should still render identically.